The event handlers in this form have names that no longer match the controls they serve, and their parameters are named backwards. For example, handlers named after grid views are attached to in-place editors, and a "column filter changed" handler actually reacts to an editor's value change. In every handler the sender is called `e` and the event args are called `a`. This makes the form hard to read and easy to break when editing. Handler names should describe the control and event they serve, and parameters should follow the usual sender/e convention. Behaviour must not change.

Right now the handlers carry names that mislead. simpleButton1_Click, simpleButton2_Click and simpleButton3_Click are generic. From their bodies, they open the insured-persons list (FDaatguulagchid), export the receipt JSON through a save dialog, and pick a saved receipt through ShowModule("EMD3_2122"). gridView1_KeyDown, gridView1_KeyPress and repositoryItemButtonEdit1_ButtonPressed are all attached to the same repository item, the one named repositoryItemNeedAmountValue. That editor has an n2 mask and never shows a dropdown, so it behaves like a calc edit, not a grid or a button edit. repositoryItemSpinEdit1_EditValueChanging, gridView2_KeyDown and gridView2_ColumnFilterChanged all hang off a lookup-style repository item that has a ValueMember of StatusName. The worst of these is the "ColumnFilterChanged" handler, which is really an EditValueChanged handler. cbWhoChoose_EditValueChanged reads c_WhouseParent.EditValue, so it most likely belongs to that combo.

The second problem is the signatures. Every handler is declared as (object e, XxxEventArgs a). So a reader who sees `e` thinks "event args", but here `e` is the sender. Inside the bodies the code uses `a.KeyCode`, `a.Handled`, `a.Button.Kind`, `a.OldValue` and `a.NewValue`. These read oddly and invite mistakes the next time someone edits them.

My plan is to rename each handler after the control and event it actually serves. The buttons get BtnInsuredList_Click, BtnExportJson_Click and BtnSavedReceipt_Click. The calc editor's handlers get the repositoryItemCalcEdit4_ prefix, the lookup's handlers get the repositoryItemLookUpEdit2_ prefix, and the combo handler becomes c_WhouseParent_EditValueChanged. At the same time I switch every signature to (object sender, XxxEventArgs e) and change each use of `a` inside the bodies to `e`. TimerTick keeps its name and only gets the parameter fix. I could also rename the short designer fields (vh, ws, ve, wc, vw, wp), but that touches much more designer code than this cleanup needs, so I leave the fields alone. I only update the `+=` wiring that names these methods.

The designer file has to change in the same step, or it will not compile. The Click subscriptions on ws, vh and ve, the EditValueChanged subscription on wp, and the three subscriptions each on vw and wc all name the old methods. While I am nearby in the setup code, I will also give the two-row table bound to c_WhouseParent a meaningful name instead of dt2. I still need to search the project for any other reference to the old method names, such as a direct call or a second subscription, before I delete them.

Swapping the parameter names carries a real risk. Any body that used `e` to mean the sender would silently change meaning, or fail to compile. In the bodies I edit, only `a` is used, but I still need to check the untouched bodies of BtnExportJson_Click, TimerTick, the lookup's EditValueChanged handler, c_WhouseParent_EditValueChanged and BtnSavedReceipt_Click. None of them should still refer to `a`, or use `e` expecting an object. I will leave the comments alone, including the one that still talks about a "filter change", because the logic they describe does not change.

Because this is a pure rename, the tests should confirm that behaviour is identical. The two "..." buttons on the header must still open their dialogs, and the export must still skip silently when there is nothing to export. In the amount column, Delete or typing must still open FZaavarEmchQtyChange, typed characters must still be swallowed, and the glyph button must still open the dialog. On the status lookup, a change where old and new values differ must still call ApplyAggregate, with a null old value read as -1 and a null new value read as 1. Enter must still set gridEnterFlag and move focus once the value changes. Switching the combo must still toggle labelControl11.